The raw materials warehouse form loads its saved page configuration from the stock page's key, not its own. Its main grid also never applies a saved layout. Users' column layouts for raw materials should come from that page's own configuration and be restored when the form opens.

When the raw materials form loads, it fetches `_pageConfigurationDto` through `GetPageConfigAsync("Warehouse.Stocks")`. That looks like a copy-paste leftover from the stocks form. After that, it calls `gridView.LoadLayoutString(string.Empty)`, so whatever configuration was fetched is thrown away. The fix is to request the config under "Warehouse.RawMaterials", matching the "Warehouse.RawMaterials.Import" policy name used just above. Then the main grid should load `_pageConfigurationDto?.Config`, falling back to an empty string when there is no saved config or the DTO is null.

The supplier grid and the quotation history grid keep loading empty layouts, because this page config probably only describes the main grid. I should check that the form's save path writes under the same "Warehouse.RawMaterials" key, or layouts still won't round-trip. A test should confirm that a saved config is applied on open, and that a missing config leaves the default layout without throwing.